The settings code still builds against the old HyDrawCAD2020_Utility library. Other parts of the AutoCAD 2024 build, such as the licence check, already target 2024. The settings forms should use the 2024 utility library, so that layer colours and miscellaneous settings go through the same library as the rest of the 2024 add-in.

This file imports HyDrawCAD2020_Utility. It also names HyDrawCAD2020_Utility.LayerSettings in full in two places: SaveMiscellaneousSettings, and SetSymbolColor, which calls ChangeSymbolTOColor on acDoc. Code elsewhere already imports HyDrawCAD2024_LicenseCheck, so the product is moving to 2024 assemblies. Because the utility library now ships as HyDrawCAD2024_Utility, every reference to the old namespace has to change, or the project ends up tied to two utility assemblies. I can't just fix the Imports line. The two full names would still resolve to the 2020 namespace, so I'll rename them too rather than shorten them to LayerSettings, which keeps the wording close to what is there now.

The other FSettings partials and many other forms import the same namespace, including the UTILITY2020 alias and the Settings nested import. They all need the same rename. I'll keep the alias name UTILITY2020 so its callers don't change. I should still check the project references and search for any leftover "2020_Utility" strings. Tests should check that settings, ID counters, units and layer colours behave the same through the 2024 library.